When a user's database is older than the template that ships beside the program, the update replaces the whole database with the template. Any methodologies the user has imported are lost. The update should refresh the template's own content and version in the user's database while keeping the imported methodologies, so updating the program doesn't silently discard user work.

Today OverwriteTemplateDB just calls CopyTemplateDB, so the user's datasource file is overwritten wholesale. The existing update test even asserts the loss: after it rewrites the saved file to `<Version>0</Version>`, `MethodologyController.GetMethodology(2, true)` comes back null. Copying the file and then re-importing the user's methodologies would also work, but it needs the old file kept aside and picked apart. The import path already merges a datasource into the loaded set, so I'd rather use it. My plan is to load the user's database, clear its "Database" table, and import the template with `MethodologyController.Import(TemplateDatasourcePath)`.

Clearing that table matters. If I skip it, the old version row survives beside the template's, but `IsDatabaseUpdateRequired(true)` must be false afterwards. The import also has to replace the user's copies of template rows, not skip them. To pin that down, the test renames Glossary to "Old Glossary" in the saved file. It then expects `DocumentController.GetDocument(50).Name` to be "Glossary" again and methodology 2 to still exist. It also checks that the text "Planning turns" no longer appears in the user's file. Which stale row that text belongs to still needs a look. The summary comment on OverwriteTemplateDB should describe the merge.